After the profile is read, the lobby's skills still lack their possession counts, soft-currency costs and equipped flags. Active skills, which come from consumables marked as skills, are not present at all. The shop and loadout screens need every skill, active and passive, to show accurate data from the player's profile.

At present the profile update copies the active and passive skill sets into the profile through SetSkills. It never writes anything back onto the Skill objects in SkillSystem.skills, so count, cost and isEquipped stay at their defaults. SkillSystem.Init also builds only passive skills, so a consumable flagged Skill such as Turret has no entry. I plan to register those consumables in skills as SkillType.Active, keep them out of passiveSkills, and use each item's table index as its itemId.

After the skill sets are applied, I'll loop over every skill. For each one I look up its virtual good by code, take possessionAmount and softCurrencyCost from it, and mark it equipped if either profile set HasSkill it. I refresh on every read, not only when the skill-set keys are present, so that flags stay current. I assume GetVirtualGoodInfo returns a zero-valued entry for goods the player doesn't own, and that needs a check because null would throw. The test should cover Medic at count 2 and cost 150, equipped; Turret equipped and active; and ExtraHealth at count 0 and not equipped.